Several gameplay scripts test boolean flags by comparing them to a local variable that holds true, such as `tocno`, `resnica` or `x`, rather than using the flag directly. This reads oddly and hides intent. The conditions should read plainly, and gameplay behaviour must stay exactly the same.

In GlavaOkvir's OnCollisionExit, a local `tocno` is set to true. The rotation-stop branch then checks `kGlobalneSpremenljivke.dovoliUstavlanjePoRotaciji == tocno` together with `!dovoljenjeRotacije`. For a bool, `flag == true` means the same as `flag`, so the local only adds noise. It also makes a reader wonder whether `tocno` could ever change. I drop the local and test the flag directly. The listed object names, the outer-if/inner-if nesting and the Skatla handling stay as they are. The same pattern is in other scripts, including KaroserijaCollider, the ElektrikaSmrt variants, UbijalskiOgenj, the Zvezdica scripts and Spici. I clean those up in the same pass so the codebase reads the same way throughout.

Edge cases: `!= x` with x true becomes `!flag`, and `== x` becomes `flag`. I have to get each negation right, especially in the compound Spici condition. I am not reshaping any logic, so I don't change precedence. A test should confirm that collision exit still stops the head only when rotation is disallowed and stopping is allowed.